Fiscal receipt and periodic-report PDF rendering is still written against desktop PDFsharp/MigraDoc calls. Those calls are not in the Core packages this project references, and they only look up fonts installed on Windows. As a result the renderer cannot be built against those packages. Even if it could, it would not produce a PDF on a Linux host. Receipts and reports must render on both Windows and Linux. The Ukrainian (Cyrillic) text must come out correctly. When the logo cannot be embedded, the footer should still show the text mark instead of failing.

The renderer sets `GlobalFontSettings.UseWindowsFontsUnderWindows` before laying out every receipt and periodic report. It colours the fallback logo text with `Color.FromRgb` and embeds the logo with `paragraph.AddImage(path)`. It builds `PdfDocumentRenderer` without arguments. These are desktop PDFsharp/MigraDoc idioms, but the usings already point at MigraDocCore and PdfSharpCore. Those ports handle fonts through an `IFontResolver`, build colours with the `Color` constructor, and load images through an `ImageSource` backed by an image library. So I am porting the calls, not bolting on a feature. The receipt call into `FiscalCheckFormatter.Render` also passes `title:`. I need to check the formatter's current signature, because the name it probably expects is `fallbackTitle`.

For fonts I am adding `DejaVuFontResolver` and assigning it to `GlobalFontSettings.FontResolver` in the two places that used to set the Windows flag. It maps anything containing "Courier" or "Mono" to a monospace face and everything else (Arial included) to sans. It reads the Windows file when running on Windows and that file exists. Otherwise it reads DejaVu from the Debian fonts-dejavu-core directory. Italic is ignored, which is fine because nothing here asks for it. A host without that package will fail in `File.ReadAllBytes`. That is worth knowing, but it is a deployment prerequisite, not something to paper over. The setting is process-wide, and assigning the same instance on every render is harmless. I am passing `true` to `PdfDocumentRenderer` so text is written as Unicode. Without it, the Cyrillic in the receipts and in the "Періодичний звіт" title would not survive.

For the logo, the file that gets looked up is an SVG, and ImageSharp cannot decode SVG. I am gating the image branch on `Image.DetectFormat(path)` returning something non-null. Any undecodable file, the SVG among them, then falls through to the bold blue text mark, so the footer is never empty. I should confirm how the referenced ImageSharp version behaves for an unknown format, in case it throws rather than returning null. `ImageSource.ImageSourceImpl` is global too, so I assign it with `??=` only when an image is actually about to be used. The value 75 passed to `ImageSource.FromFile` is the JPEG quality setting.

The periodic report service also needs the real organisation, point and address in its header in place of the "HeaderLines" placeholder, chunked to the paper width. There are request records for the report endpoints as well. The 53/80 width check in the report renderer stays as it is.

Tests should pin down several things. Rendering a receipt and a periodic report at both widths should return bytes starting with the PDF header, including when the text contains Cyrillic. Rendering twice in one process should not throw when the resolver is reassigned. The logo branch should use the text fallback when the asset is an SVG or missing. Any other paper width should still throw `ArgumentOutOfRangeException`. On Linux CI, a run with DejaVu installed covers the non-Windows font path.